The startup code that shows the version info in the "DE" and "EN" branches ends the text with a null-coalescing fallback that never takes effect. It misleads readers about how a missing date is handled. The dead fallback should go, with the displayed text staying exactly the same.

When the language is "DE" or "EN", the form passes SetzeInfo a string built as "Version:" + version + " vom " (or " from ") + vdatum, followed by ?? "". Because ?? binds more loosely than +, the fallback applies to the whole concatenated string, not to vdatum. A concatenated string is never null, so the right-hand side can never be reached. The code looks as if it guards against a null vdatum, but it does not, and tooling probably flags it as unreachable.

I remove the ?? "" from both branches rather than putting parentheses around vdatum ?? "". In C#, concatenating a null string already yields an empty piece, so an explicit guard adds nothing. A null vdatum therefore still shows the version text with nothing after " vom " or " from ", as it does today. Nothing else changes: the title, the SetzeStatus("") calls and SetzeSprache stay as they are. A check should confirm that the info text is identical to the current output for both languages, both with a set vdatum and with a null one.